In the theme editor, simply hovering over the selected object arms the move or resize tool. A later press somewhere else then drags the old selection instead of picking the object under the pointer. Arrow keys meant to walk the Objects or Templates tree also nudge the selected object on the canvas. Paste with an empty clipboard should quietly do nothing. Making a new theme from a version 1 theme that lacks some toolbar images should still produce a current theme with those objects and images. All of this needs pinning with UI tests.

Today SetCurrentToolCursor does two jobs. It sets the cursor over the selection, and it also writes Globals.CurrentTool. The existing mouse test relies on that: it hovers over the List, asserts MouseTools.MoveObject, and then drags. The trouble is that the hover leaves the tool armed. If the pointer moves over another object and the user presses there, the editor acts on the stale tool and the old selection rather than choosing what was clicked. The tool should be decided by the press, which DoSelectionByClick handles, and the hover should only give the user a hint through the cursor.

So I am dropping the assignment from SetCurrentToolCursor and keeping only the cursor switch. The alternative the code suggests is to clear CurrentTool on every mouse move outside the selection. That still lets hover state decide what a press does, and it is easy to get wrong at the edges of the handles. The rewritten test first hovers over the List at 160,110. It checks that picMain shows Cursors.SizeAll while CurrentTool stays NoTool. Then it presses on the centre of the Image object and drags by 10,5, and asserts the Image moved by exactly that while the List is still at 100,60. Last, it presses on the List's right edge at 219,115 and drags to 229. This picks the List again and resizes it to 130 wide. The test checks the whole rectangle, the txtWidth text and bSaveOnExit, so a stray move cannot pass for a resize.

Because CurrentTool is a static, a tool left armed by one test would leak into the next. Session's setup therefore has to reset it to NoTool next to clearing the emulators and the save flag, so each test starts like a fresh process.

For the arrow keys, Session.Key always forces focus to picMain before raising OnKeyDown on the form. I am giving it an optional focused control so a test can put focus on a tree instead. The two TreeViews get Names so they are identifiable. The test nudges the List to 101,59, sends Down with each tree focused in turn, and expects Y to stay 59. The form's key handler probably needs to look at the active control before nudging, and that still needs a look.

Paste: PasteObject calls Clipboard.GetDataObject() and dereferences the result straight away, which can fail when the clipboard holds nothing. Falling back to an empty DataObject keeps the existing GetDataPresent check as the single decision point. The test clears the clipboard, pastes through both the menu item and Ctrl+V on the Dialog, and asserts bImageChanged is still false.

The conversion test builds a theme, rewrites Theme.ini to Version=1 at 320 by 240, and deletes TopBarMiddle.png and MediaControlStop.png. It then drives the New dialog through txtThemeName, txtThemeSource and OK. It expects Theme.Version to be 4, a "Top Bar Middle" object under TaskBar, and MediaControlStop.png present in the new theme's MEDIA folder. That pins down that the upgrade supplies the missing toolbar images instead of failing or leaving the objects out.